The victory dialog grants level rewards every time its view refreshes. If it refreshes twice, the player receives the rewards twice. Rewards should be credited exactly once per dialog, however many times it redraws, so players cannot collect duplicate items after winning a level.

Right now the refresh path in VictoryDialogView works out `rewards` (falling back to `GuideModel.Instance.GetGuideItems()` in the guide case) and then calls `ItemModel.Instance.Add("LevelReward", rewards, true)` unconditionally. The comment there even says so: refreshing twice grants twice. Refresh is a display concern, so anything that triggers a redraw duplicates the grant. I want to keep the granting where it is but guard it with a per-instance flag. It starts false, the first refresh grants, and the flag is then set. Moving the grant to an open or init hook would be cleaner in principle, but I'd have to check that rewards are already known at that point. The guard leaves the labels and icons refreshing as before.

One edge case is that the flag lives on the view instance. If the window object is reused across victories, the flag must be reset when the dialog reopens, and I still need to look at whether instances are pooled. A test should refresh the dialog twice and assert that the item count increases only once.